The default weapon mods that the client inventory loader sets up for the dragunov, m24, famas and m90 still refer to the WeaponModifierSlot values Top and BarellAttach. The shared Common slot enum now uses different names, so this code no longer matches it. The defaults should map to the current slots so that the client builds and these weapons keep their default sight and barrel attachments.

The loader builds its defaultMods dictionary by hand. Each weapon name maps to an array of Mod entries, and each entry has a name and a Common.WeaponModifierSlot. The sights for dragunov, m24, famas and m90 sit in Top, and the dragunov's barell_dragunov sits in BarellAttach. The slot enum in Common now defines Scope and Silencer, so those old references need updating. I move every sight_* entry to Scope and the barrel attachment to Silencer. I keep the mod names, including the odd "barell" spelling, unchanged, because other data probably looks them up by string. Mapping the barrel piece to Silencer seems like the intended counterpart, but I should confirm the enum has no closer slot.

The same alignment with Common runs through the client in other places. Struct locals passed by ref to TryGetCopy now need explicit initialisation, and LogTag has to be qualified as Common.Debug.LogTag in the arsenal view. I have to find any other uses of the old slot names and fix them too. A test should check that each weapon's default mods land in the expected slot. For example, dragunov should report two mods, with its sight in Scope and the barrel piece in Silencer.